The parsers and the main form spell out the same literal strings in many places: OPML element and attribute names, feed element names, database and log file names, and default names. Each should be defined once, so that renaming or correcting one is a single edit and the spellings cannot drift apart.

This OPML reader dispatches on String.IsInterned(reader.LocalName) to handle "opml", "outline" and "body". Inside an outline it switches on the attribute name for "type", "title" and "xmlUrl". It marks the outline as a feed only when the type value equals "rss". The same habit of inline literals runs through the RSS serialiser, the HTML link parser, the database manager and the form. I want all of them to read from one shared set of named strings. A resource file or config lookup would not work here: C# case labels must be compile-time constants, so these have to be const strings, not static readonly fields. Const strings are also interned by the runtime, so the IsInterned dispatch keeps matching.

The behaviour must stay the same. Only an exact "rss" type keeps a feed, folder outlines are still entered, and xmlUrl is still trimmed. A test should parse a small OPML file with a folder and a nested rss outline, then check the title and link that come out.